Giving a coil a series resistance through ForceRThen(double) makes the simulation slow and inaccurate. After the first such call, the coil's nodes count as nonlinear for the rest of the run, so the circuit is solved as nonlinear on every step even though a fixed resistance is linear. The first resistance asked for is also dropped. A coil with a series resistance should be stamped once, like a plain coil, and keep a linear circuit linear. A new resistance value should take effect, while asking again for the same value should cost nothing.

Today the first call to ForceRThen(double) sets _forced and asks the circuit for a new analysis. From then on, Stamp marks both coil nodes with StampNonLinear instead of stamping the companion resistor, and DoStep restamps that resistor on every step. So one forced coil makes the whole circuit nonlinear for good. The value handling is also off. ForceRThen stores the resistance as `_nonLinear ? seriesResistance : 0`, so the first request, made while _nonLinear is still false, stores 0. Stamp then builds _compResistance from that stale _seriesResistance. The requested value only appears in the resistor stamped each step after a later call, and probably only if something else recomputes _compResistance. Nothing in the resistance itself needs restamping per step; only the current source changes.

I plan to stop treating the coil as nonlinear. ForceRThen records the value in a new field, the requested series resistance, and calls SetNeedsAnalysis only when that value differs from the one currently stamped. Stamp copies the request into _seriesResistance, computes _compResistance, stamps the resistor once with StampResistor, and marks the right side with StampRightSide. DoStep then stamps only the current source. The cost is that a new resistance takes effect at the next analysis, not within the current step, and the doc comments should say so. The `!=` check means repeated calls with the same value trigger no reanalysis. Because the field defaults to 0, a coil that is never forced behaves as a plain coil. The capacitor's stamp has the same habit of marking its nodes nonlinear just to restamp its right side, so I'll switch it to StampRightSide as well. The parameterless ForceRThen() still needs a look to confirm that it leaves the request alone.

Tests should check three things. A circuit with a forced coil and otherwise linear parts should stay linear. The requested resistance should appear in the stamped companion resistance after the reanalysis. Calling ForceRThen with an unchanged value should not trigger a new analysis, while a different value should trigger exactly one.